On the Eden thermostat widget, the temperature, work status and humidity readouts don't reliably refresh on screen when new data arrives. The underlying text value changes, but the displayed label can stay stale. Each readout should repaint as soon as its value is set, like the button label already does.

In syvelinEdenWThermostat, each data handler writes into a nested text element (for example `_widget.humidity.text.text`) and then calls `Update()` on the outer widget part (`_widget.humidity.Update()`). The button refresh just above the temperature code already calls `_btn.text.Update()` on the text element itself. So the label whose content changed probably isn't the object being refreshed. What the outer `Update()` does to its children still needs a look, but going by the button, the text element is the one that needs the refresh. The fix is to call `Update()` on `.text` for temperature, workStatus and humidity.

I'm not changing the outer containers' update behaviour, since other widgets may rely on it. Two edge cases are already covered by the existing code: an empty temperature, which still renders as an empty string, and humidity, which marks its item active before the text is set. A test should feed a frame to each handler and check that the displayed label text matches the new value.